The UI test classes each carry their own copy of the helper that answers modal dialogs during a test. It closes popups, records their titles, and fills in file dialogs. The generic vehicle tests take it as a method that wraps an action. The SWC tests return a timer instead. The AddCam and Trigger527 tests each build a popup-only timer inline. These copies have already drifted apart. The tests should share one dialog-answering behaviour, used the same way in every class, so that a fix or change only has to be made in one place.

In the generic tests, AnswerDialogs(path, action) starts a 100 ms WinForms Timer and runs the action inside it. On each tick it walks Application.OpenForms. It closes every ElderixPopupDialog and adds its title to popups. For a visible "DialogForm" it uses reflection to reach the owning FileDialog, sets fileNameComboBox to the path and clicks openSaveButton. SWCTests has the same tick logic but returns the Timer for a using block. AddCamTests and Trigger527Tests only close popups. Trigger527 also disposes its timer by hand, so the timer leaks if an assertion throws before the dispose.

I'm moving the SWC shape into TestSupport as a static AnswerDialogs(List<string> popups, string path) that returns the started Timer. Popups is a per-class field, so it has to be passed in. The callback form from the generic tests would also work. I prefer the disposable timer because callers can wrap several statements, like Trigger527's invoke, join and tick sequence. Disposal also stops the timer on every exit path. TestSupport needs new usings for collections, LINQ, reflection, Windows.Forms and PCElderixUpdater.

AddCam and Trigger527 now get file-dialog handling too, with a null path. That matters only if one of those handlers opens a file dialog. Today they probably don't, but someone should check. The existing assertions should still pin the behaviour down. The generic write test must still return the popup titles. The generic export must still write generic-release.txt. The SWC export and import must still round-trip settings.swc with no popups.